The block manager's pattern spawning and block reset code is harder to read than it needs to be. It has a leftover underscore-prefixed local name that looks like a field, and a temporary variable that exists only to be assigned once. This is part of a wider readability cleanup across the project. Behavior must stay exactly the same.

In the method that places a spawned pattern, the local that holds the ZGBlockPattern fetched from trs is named _pattern. Elsewhere in this code the underscore prefix marks members such as _blockList, _spriteRenderer and _blockType, so the local reads like a field. I'll rename it newPattern, because it is the pattern being attached after lastBlock, either as the left or the right next block. The null check, the random isLeft choice, the SetNextBlock calls and the return value all stay as they are. Only the name changes. In the reset path, fetchSprite holds the result of ZGDataContainer.GetSprite("d1") only to assign it to block._spriteRenderer.sprite on the next line, so I'll inline the call. Evaluation order doesn't matter there.

Neither edit should change behavior, so a test only needs to confirm equivalence. A spawned pattern should still link to lastBlock on the chosen side, a pattern with no lastBlock should sit at the local origin, and a reset block should come back STRONG with the "d1" sprite at its initial position. Other scripts are getting the same kind of cleanup, with clearer local names and inlined single-use temporaries. Any cross-file signature changes there probably need a separate compile check.